Activity constructors name their IAsyncResult parameter inconsistently. It is "state" in AbortActionActivity and "callback" in several other activities, and the XML docs describe it in different ways. The parameter should have one name and one doc description across all activities, so the API reads clearly and named-argument callers see a single convention.

AbortActionActivity takes an IAsyncResult named "state" and documents it as a reference to async state. It passes that straight to ActivityBase along with specifier.Id and specifier.CallContext. Sibling activities such as WriteActivity, BrowseActivity, TransferActivity and UnlockActivity call the same argument "callback". That name is misleading, because the object is the IAsyncResult of the operation, not a delegate. ExitEditModeActivity and ExitDirectAccessActivity already use the more accurate description, "IAsyncResult instance of the asynchronous operation." I'm adopting that wording everywhere and naming the parameter asyncResult, since it says what the object is.

This is a rename only. The parameter type, its position and the base call stay the same, so positional callers compile unchanged. Any caller that passes it by name (state: or callback:) breaks, so I still need to search for named-argument uses, including in tests. Existing tests probably need no new assertions because behaviour doesn't change. A build check is enough.